The client needs image controls that can name an art library, but nothing maps the library names to library objects today, so those controls cannot be built. The art files are absent, so each library should simply hold no images. Separately, font scaling reads the screen DPI every time a size is computed. Under Mono each read opens a display connection, which gets costly as many labels are created.

Image controls will look up a library by its LibraryFile value, so CEnvir needs a static dictionary that has one entry per enum value. I fill it once by enumerating the enum and building a MirLibrary for each, named after the value with ".Zl". Because the files are absent, every library is empty, so sizes come back empty and draws do nothing. Building every entry up front means TryGetValue always finds one, even for None, and controls never have to deal with a missing key.

FontSize currently calls Graphics.FromHwnd(IntPtr.Zero) on every call to read DpiX. DXLabel's DefaultFont calls FontSize each time it builds a font, so under Mono this opens a display connection for every label. I cache the DPI in a static field and use zero as the "not read yet" marker, so only the first call touches the display. A DPI change while the client runs would not be seen, which I accept. A test should check that repeated FontSize calls return the same scaled value, and that every LibraryFile value has a library.